Deleting an account is sometimes wrongly blocked, and sometimes wrongly allowed, by the check that looks for the account in the settings table. The checks for the service-invoice tax, levy, discount, PorsMoj and Bargasht slots all filter on the table name stored for the DrAmad (income) slot, not on their own. The result depends on what the income slot holds. A slot that really points at the account can be missed, so the delete goes ahead and leaves a broken reference. Each check should judge its own slot. The same flaw affects the cash-box (tbl_Sandog) delete checks.

Before deleting an account, the delete path asks tbl_Settings whether its id, fkid, is used by any of the service-invoice slots. Each slot is a pair of columns: a name column that says which table the reference points into, and an ID column that holds the row id. Every query in this run selects the slot's own Cd_Tafsl column and compares fkid against the slot's own ID column. But it tests Name_tbl_Hesab_DrAmad_Khed = N'tbl_Hesab' instead of the slot's matching name column. The comment just above the first query warns that the name column and the id column must stay paired. These queries break that rule.

This goes wrong in two ways. Suppose the tax slot, Mal_Khed, points at tbl_Hesab with this id, while the income slot points at some other table. The query returns no rows, so the delete is not blocked, and the settings row is left referencing an account that no longer exists. Now suppose the income slot names tbl_Hesab, while the tax slot names a different table, such as tbl_Sandog, with the same numeric id. The query matches, and the user gets an exclamation message and an aborted delete for a reference that does not exist. Ids from different tables can easily collide, so both cases are realistic.

The fix I want is the smallest one the comment points to. Each query should pair its name column with its ID column: Name_tbl_Hesab_Mal_Khed with ID_tbl_Hesab_Mal_Khed, and the same for Av, Tkhf, PorsMoj and Bargasht. I could fold all the slots into one query with OR clauses. That would lose the separate message per slot, and this code shows each match to the user on its own. I could also rework how fkid is concatenated into the SQL. That is a separate concern, and mixing it in would make this correction harder to review. So I keep the structure and only fix the column names.

The same copy-paste error exists in the cash-box delete path, which checks N'tbl_Sandog' against ID_tbl_Sandog2. Its Mal, Av, Tkhf and PorsMoj queries need the same pairing fix. I still need to look at whether a Bargasht check follows them there. Other entity types, such as banks or persons, probably have similar blocks copied from the same template, so I should search for Name_tbl_Hesab_DrAmad_Khed across the project. Every use outside the DrAmad slot's own check is suspect. The DrAmad check itself is probably correct and should stay as it is, but I want to confirm that too.

There are edge cases. A settings row whose name column is NULL will not match any of the pairs. That is correct, since such a slot points nowhere. If tbl_Settings holds more than one row, each slot is still judged per row, so that case is fine. The Rows.Count > 0 condition and the early return do not change, so the user-facing flow stays the same.

A test should set up a settings row where one slot, for example Tkhf_Khed, has the name N'tbl_Hesab' and id X, while the DrAmad slot names a different table. Deleting account X must then be refused with the discount message. A second case sets the DrAmad name to N'tbl_Hesab' and the Av slot to N'tbl_Sandog' with id X. Deleting account X must then not be blocked by the Av check. I would repeat the same pair of cases for the cash-box path with the table names swapped.